Items on sale in the store show their sale price, but the game still treats them as full price. A player with enough for the sale price but not the full one sees the row greyed out and cannot buy, and a successful purchase is charged the full amount. The price icon layout is also measured against the old price text. Rows whose icon texture has not loaded yet are skipped entirely, and some rows leave the item name blank. Sale items should be checked and charged at the shown price, and every row should draw fully.

Today `CanBuy` in `Button_Store` compares stars against `storeStarCost` and gems against `storeCost`, and its own summary says this uses the store cost rather than the sale cost. `UpdateUI`, though, overwrites `labelPrice` with `saleCost` when `saleStatus` is 2 and the row is not in sell mode. So the price the player reads and the price the button checks disagree. `PlayerData.BuyItem` has the same gap: it picks `storeStarCost` or `storeCost` and never looks at the sale. The fix has to cover both places, or the button could allow a purchase that `BuyItem` then refuses.

In `CanBuy` I keep the existing currency rule. A positive `storeStarCost` still means stars, anything else means gems. Only the amount changes: `saleCost` when `saleStatus == 2`, otherwise the normal cost. `saleCost` is therefore taken to be in whichever currency the item already uses. That matches what the row displays. In `BuyItem` I put the sale check first when choosing `cost`, and leave `withStars` alone, so the level check and the currency picked stay as they are.

The price text is also set too late. It is assigned inside the sale-icon branch, after the block that measures `labelPrice` bounds to position things, and the existing comment admits the layout was measured on the earlier text. I move the assignment to just before that measurement, under the same condition (`saleStatus == 2` and not `sellMode`). I drop it from the icon branch so the text is not written twice. The sale icon toggling itself stays where it is.

For icons, a null `iconTexture` currently sets `iconSet` false and returns from the whole method, so name, price and sale badges never get drawn until a later `UpdateUI`. Instead I guard only the texture work. Building the mask material runs only when the texture exists. Applying `_MainTex`, `_MaskTex`, the color, the `sharedMaterial` and `iconSet = true` now sits under the same non-null check. A missing texture then leaves `iconSet` false, so the icon is retried later, and the rest of the row still draws. Putting the apply step under that guard also stops `SetTexture` from running with a null texture on an `iconMat` left over from an earlier load. The comment about a null `TextureManager` keeping an older material still applies when the texture is present. I update the comments to say the row is no longer skipped.

The name label is set only inside the branch that checks some condition before picking `inGameName` or another string. When that outer condition fails, `labelName` keeps whatever it had, which probably means a blank or stale name on a reused row. I add an else that sets `inGameName`, so every row gets a name.

A test should pin down the paying side with a star item on sale. The Rex (`1003`) shows a sale price of 8 stars against a normal 10. With 9 stars and a high enough level, tapping its row and buying should succeed. Afterwards the player should have exactly 1 star and own one Rex, with no exceptions logged. That covers both `CanBuy` letting the tap through and `BuyItem` charging `saleCost`. Checking that a missing icon texture still leaves the row's name and price filled in would be worth adding too.